Sorting table rows in the Xpress UI can corrupt the table when more than one row has to be moved. The sort works through a range of non-header rows and moves one row at a time. After the first move, later moves can fail or produce rows that lack their Word bookmarks, which breaks the link between the Word table and its data. Sorting a range of any size should reorder the rows correctly. Every moved row should keep its content and stay properly tied to the document, so that users can trust the result and undo it.

Today, when the first row of the range is not a header, the sort handler collects the first-cell text of rows first through last into a key list. It then runs a selection sort: for each target position k it finds the row m that should come first among those not yet placed, and calls moveRow(iTable, m, k, columns). moveRow builds a one-row TableRegion, copies it through the CopyCells feature, inserts a row above `to` with InsertRow, and pastes the copy into it through TableMgr.Range. The problem is the timing of the copy. CopyCells exports the whole table, not just the region, and a row that was pasted by an earlier move has no Word bookmarks until the table is refreshed. The second and later copies therefore run against a table that is half updated, and the exported data comes out wrong.

My plan is to copy every row in the range before moving any of them, while the table is still consistent. I will split the copy step out of moveRow into its own method, copyRow(iTable, row, columns), and make moveRow take the copy as a parameter. Refreshing the table after each move would also work, but it costs more and depends on refresh behaviour I would rather not lean on. Because the copies are indexed by position in the range, I have to reorder them exactly as the keys are reordered: insert at k - first and remove at m - first + 1. That keeps copies[m - first] pointing at the row now sitting at position m. When m == k nothing moves, and both lists stay as they are.

Whatever else moveRow does after the paste, such as removing the original row, probably still needs a look to make sure it does not depend on a fresh copy. A test should sort a range of three or more rows in a scrambled order, both ascending and descending. It should check that the final cell contents match the sorted keys, that each row keeps its bookmarks, and that the undo records in `moved` restore the original order.